Scripting clients of the sheet-metal part wrapper have no way to ask a part which sheet metal features it contains. They need to list every feature of a given type. They also need to narrow that list to the features that lie within a 3D box and are connected to a particular face. Without this, automation that inspects bends, reliefs and similar features cannot be written.

The sheet-metal part class today wraps a native partner object. Other wrapper classes follow a fixed pattern: call the matching Module1 CAPI function with getPartner(), pass a non-success CAPI_RESULT to Module1.aeq with an "Error in Class.Method" message, and call GC.KeepAlive(this) before returning. The native call for features, CAPI_InqSheetMetalFeatures, takes a feature-type Guid, an optional face and an optional box, and returns an IntPtr array of unique-base pointers. I need to wrap each pointer through UniqueBase.createObject, cast it to SheetMetalFeature, and return a SheetMetalFeatureArray through the ISheetMetalFeatureArray interface.

There are two public entry points: one unfiltered and one filtered by face and box. Both call a single private helper, so the error handling and wrapping live in one place. The unfiltered version passes null for the face and the box. The filtered version casts IFace to Face and IBox3D to Box3D to reach their partners. This assumes callers pass objects from this library; a foreign object or null would throw, which I note in a comment. The `as SheetMetalFeature` cast yields null for any pointer that is not a feature, so a test should check that each returned element is a non-null feature of the requested type. It should also check that the filtered list is a subset of the unfiltered one, and that an empty result gives an empty array. The CAPI entry and the array type probably still need a look elsewhere.